When two cursors bound a range, the per-trace statistics list decides which samples fall inside the range by comparing floating-point, time-scaled values. Samples sitting exactly on a cursor can be wrongly left out or counted. The wanted outcome is an exact range check on each trace's own raw timestamps.

Today, when `curs.second` is set, I read both cursors with `GetXValue()` as doubles. I then keep a sample only if `sample.TimeStamp * ts.Buffer.TimeScale` lies between them, bounds included. Multiplying by the time scale adds rounding error, so a sample that sits right on a cursor can land just outside `dFrom` or `dTo`. The result then depends on floating-point luck. The cursor type already offers `GetTimestamp(ts)`, which probably turns the cursor position into that trace's raw timestamp. I can compare `sample.TimeStamp` directly with ulong bounds and keep the inclusive `>=`/`<=` checks. This does the conversion once per trace instead of once per sample, so no scaled doubles are compared.

`SampleStatistics` still gets `ts.Buffer.TimeScale` and needs no change. I should check how `GetTimestamp` rounds a cursor that falls between samples, and whether the first cursor can be later than the second. A test should place cursors exactly on sample timestamps, with a non-integer time scale, and check that both end samples are counted.